The curtain page and some other pages refer to certain enum members by names that the enums in DeviceCommon do not define. These are a second name for HAP, a "normal function, no bridging" name for the invalid bridge value, and a plain "curtain" name for the curtain-switch mode. The code that uses them does not build. Those names should exist and mean exactly the same values.

The first enum is a flat list of mode and source names ending in Delete and Device, and it has a HAP member. Two halves of the curtain page use two names for that same concept, and one of them has no member. The bridge enum already maps None to Invalid (0, no bridging), but some callers probably write a separate "normal function" name. The mode enum has CurtainSwitch = 0x5C (92) and no shorter Curtain name. I could rewrite every caller to the existing names. Adding aliases is simpler, though: 刷新 = HAP, NOrmalFunction = Invalid, Curtain = CurtainSwitch. This keeps every value the same and changes nothing in what goes on the wire. The odd casing of NOrmalFunction has to match its callers exactly.

Aliases do have side effects. Enum.ToString on a shared value can return either name. Enum.GetNames or GetValues loops that fill combo boxes would list the duplicates, so any code like that needs a look. A test should check that each alias equals its target, and that parsing either name gives the same value.